When someone edits the acquaintance column in the ledger grid, the counterparty picker should appear above the grid. Today it can open behind the grid, so the user cannot see it or pick from it. The fields of uc_main should also be declared only once.

The initialisation code turns redraw back on for dw_list and dw_client_mini, but it never sets their stacking order. The picker, dw_client_mini, probably sits behind dw_list because of the order the controls were added to the parent. So when EditChanged shows the picker, the grid can cover it. I will call BringToFront on dw_client_mini right after redraw is turned on. I could instead reorder the Controls.Add calls, but that is fragile: the designer may regenerate that code. An explicit call states the intent and survives a regeneration. This change only fixes the stacking order. When the picker shows or hides is still decided by EditChanged, by ib_retrieve, and by the ib_moveChk check in dw_list_MouseDown.

uc_main is becoming a partial class, and the other part no longer declares fields. The fields are declared here, so the doc comment on ib_retrieve moves here too and is not lost. A test should start editing the acquaintance column and then check that the picker is visible and is the topmost child of its parent. A second test should fill rows in code and check that the picker does not open and the memo setting is not written.